Data-link element types such as PresentationNotes, nested under ISlide.Types.IElement.Types.IDataLink.Types, cannot be handled as standalone property-type entities. They should be observable, readable and settable the same way other property types are, so slide data links bind to them consistently.

Inside the nested IDataLink types scope, PresentationNotes has no class or interface that implements IPropertyType. The sibling files for GroupColor, SlideCount, Presentation, PlaylistItem, AudioCountdown and the capture status types have the same gap. So nothing wraps the underlying IPresentationNotes value in an entity that can be observed and set. I plan to follow the shape those siblings get. That means a partial class PresentationNotes that implements IPresentationNotes, IPropertyType and Pro.Entity.Properties.IInternalEntity. It holds a Factory.ValuesFactory, a Loro.IEntityScheduler, a Loro.LoroMap, and a ComplexObservableProperty over the data-link type. It also means a public partial IPresentationNotes : IEntity that exposes WhenValueChanges, Value and Set.

Keeping the class partial keeps this file limited to fields and the contract. The constructor and the wiring of _map and the scheduler probably live in the other half, which still needs a look. The member named _PresentationNotes_ must stay consistent with how the other halves refer to it. A test should pin down two things. After Set, Value returns the new object. WhenValueChanges emits that object.